On screens taller than 2:1, the main bottom bar is lowered to fit, but reopening or re-initialising the panel lowers it again each time, so it drifts further down and eventually off-screen. It should be lowered once and then stay put.

MainBottomPanel checks whether Screen.height / Screen.width is at least 2.0. If so, it moves rootObj down by its current y multiplied by (ratio − 2.0) / 2. Because the offset is computed from the current position and not from a stored baseline, each run compounds on the last. This code probably runs from OnStart or a similar setup path, and that path can probably fire more than once for the same panel instance. So the bar keeps sinking.

I'll add a per-instance bool, posOffsetDone, check it together with the ratio test, and set it the first time the offset is applied. Another option is to cache the original y and always compute from it. That would be more robust if the ratio could change at runtime, but the flag is the smallest fix and matches a one-time layout adjustment. The flag is per instance, so a freshly created panel still gets one adjustment. Screens at or under the 2.0 threshold are untouched. A test should initialise the panel twice on a tall aspect ratio and assert that the y position equals the value after the first adjustment.